On the collo scan screen, scanning a collo can break down when a control's binding to the package type reads the value while the scan has no collo yet. The scan should carry on: the status should be set and the loaded count should update, with the control left unchanged. Operators must be able to keep scanning without the screen throwing.

Today XBinding calls ReadValue inside a try with only a finally, so any exception from reading the source escapes. PackageTypeSelected on VMLoadingScan probably cannot be read during ColloWork, before the collo is set, and the exception escapes from the middle of the scan. The framework's Binding, with formatting enabled, swallows such a read failure and leaves the control as it is. I want the same here. I will add a catch guarded by a filter on FormattingEnabled, so bindings created without formatting still throw as they do now. The framework's Binding does not keep the formattingEnabled argument in every constructor, so each XBinding constructor has to set FormattingEnabled itself, or the filter would read a stale value.

The test should copy the screen. It needs a Label on a shown Form, with Tag bound to PackageTypeSelected, formatting on and OnPropertyChanged. It picks transport L-2001, sets a collo number and runs ColloWork. It then asserts that StatusText is Message_StatusSet and LoadedCount is "1/2", which shows the scan got through.